The default values for the global settings (bitmask 12, configuration ID 100, classical CAN baud 9, FD CAN baud 1, zero for the timers and debounce times) are written out as literals in several places: the settings-file loader, the global-parameters constructor and the binary parser. A comment already warns that these must agree, but nothing enforces it, so editing one copy and missing another silently changes what a missing key or short buffer produces. Each default should be defined once, and every load path should keep producing exactly today's values.

In the settings-file loader, when Global_Params is not null, each global key is read with Get_Parameter_As_String and a fallback string built from an inline literal. The bitmask falls back to 12, Configuration_ID to 100, the three ushort timers to 0, both debounce bytes to 0, the classical CAN baud rate to 9 and the FD CAN baud rate to 1. The constructor of the global-parameters class sets the same values, with the bitmask written as 0x0000000C. The binary parser passes them again as the fallbacks to Get_UINT32, Get_UINT16 and Get_BYTE. The constructor's comment says these defaults must match the Get_ fallbacks so that a short list gives the same object as a fresh one. That is three hand-kept copies of nine numbers, linked only by comments.

The problem is drift, not a wrong value today. All three copies agree now, because 0x0000000C and 12 are the same number. But adjusting, say, the default CAN baud rate in one place and not the others would make a missing INI key, a truncated binary block and a freshly built object disagree quietly. Nothing fails, so the mismatch would only show up as odd device configuration.

I'll put one named constant per field in APP_CONST, named Global_Settings_Default_Value__ followed by the field name, for example Global_Settings_Default_Value__Classical_CAN_Baud_Rate. All three sites will read from those constants. Another option is to build a fresh Global_Params and read its fields as the fallbacks. That would tie the loader to the constructor, but it allocates an object just to get numbers and leaves the binary parser as its own case. APP_CONST already appears to be where shared numbers live; the sample-size and pre-event-window values in the snapshot parser are getting the same treatment. So plain constants are the most consistent choice. The old loader comment that lists the numbers goes, because it would turn into a fourth copy. A short note pointing at the constants replaces it.

The types need care. The constructor assigns the constants straight to ushort and byte fields, and the parser passes them as typed fallbacks. So each constant should probably be declared with its field's exact type (uint, ushort, byte) to avoid narrowing casts. With correct types, the explicit (ushort) cast around Convert.ToUInt16 for Configuration_ID is redundant and I'll drop it. In the loader the fallback is the constant's ToString(). For non-negative integers that produces the same decimal text as before ("12", "100", "9", "1", "0"), so Convert.ToUInt32, ToUInt16 and ToByte parse identical strings. A hex literal for the bitmask constant still prints as 12. A present but malformed key behaves as it did before, because only the fallback path changes.

I also need to check that no other place still hardcodes these defaults, such as UI reset buttons or export code. I'd expect to find them with a search, and any I find should use the constants too.

Tests should pin down equivalence. Loading a section with every global key missing should give a Global_Params equal, field by field, to a newly constructed one. Parsing an empty or short binary list should give the same result. A direct check that the constants equal 12, 100, 0, 0, 0, 0, 0, 9 and 1 would catch an accidental value change made during the refactor. A case with all keys present should confirm the file's values still override the defaults.